In the friends screen, the cells in the friend list don't behave the way the game's Lua views expect. Tapping a suggested player does nothing useful, and there is no way to write that player a letter. A tap on a cell should show the player's profile card, with their name and level on the cell. A letter button on each cell should open a letter form with a title, a content field and a send action. Sending without a title must do nothing, and a proper letter must reach the other account.

Today the GameFriend prefab builder sets the friend list's data controller to a List of FriendSlot, which has no Lua behaviour behind it. I'm switching the cell type to LuaCommonSlot and giving the cell prefab a LuaTarget pointing at "View.FriendCell", so the game's own Lua script fills in the cell and handles the tap that opens the profile card. The script expects child objects named "Name" and "Level" and a button named "MailBtn", so I create those on the cell. I also add a hidden "SendPaper" object with a SendPaper component under the friend panel, so the letter form exists for the Lua code to open. I'd rather build the cells this way than keep FriendSlot and copy the cell logic in C#, because that would drift from the Lua script.

The MailBtn can't be wired at prefab time, because list cells are cloned. I add it to the same late-binding loop that already handles GiftCodeBtn, using s_Bound so that each button is bound only once. It forwards to the parent LuaCommonSlot's OnButtonPress. I assume MailBtn sits directly under the cell, so the GetComponent call on the parent works. A test should open the friend tab and tap "Seven", then check that the card shows ID 10002. It should then press send once with an empty title, type a title and content, and send again. The final check is that Seven's papers hold exactly one letter, titled "Hello".